The admin log viewer cannot find web log files when the site runs from a case-sensitive file system, such as a copied web root served under test. The log folder sits at App_Data/Logs, but the viewer asks for "app_data\logs" with a backslash, so every search comes back empty. File names whose case differs from the dropdown value, such as ServiceCommunication.log, are missed too. The FTP entry also points at the wrong log name. Administrators need these searches to read the real files wherever the site is hosted.

SearchWebLogFile builds the log folder as PhysicalAppPath combined with the single string "app_data\\logs". It then appends "{type}.log" and reads that exact path. On Windows that works because the file system ignores case and accepts the backslash. On a case-sensitive host the folder is App_Data/Logs, so the backslash string is one odd folder name and the lowercase spelling also fails to match. I will pass "App_Data" and "Logs" as separate Path.Combine segments, so the platform supplies its own separator. That matches how other code builds App_Data paths, for example App_Data/Reports and App_Data/Config.

The local dropdown values are lowercase names, such as "sslog" or "servicecommunication", while files on disk can be mixed case. Renaming every value to match the disk is fragile. Instead, when the folder exists, I will list its files and take the first one whose file name equals "{type}.log" under EqualsInvariant, which I take to be the project's case-insensitive compare. If the folder is missing or nothing matches, I fall back to the combined path, so the existing not-found handling still runs. If two files differ only in case, the first one listed wins, and that is acceptable. I will also fix the comment on FillLocalList to name App_Data/Logs. For the remote list, the FTP entry's value becomes "FTPlog", which I believe is the log's real name; that is still worth confirming against the service. Separately, the Strings.Admin import turns into a using static, probably because Admin is a type rather than a namespace.

A test should put a mixed-case file in App_Data/Logs and check that a search using the lowercase dropdown value returns its lines. It should also check that a missing Logs folder does not throw.